The text-cell helper in SlipTool does not follow the convention of the other Spread cell helpers, which take an optional isReadOnly flag. Screens describe the same read-only intent in different ways: this view passes `readOnly: true` with no length, and another view passes `isEdittable: true`. The text helper should take a length plus an isReadOnly flag like the other helpers. This view's hidden id columns (m_product_id, m_variety_id, purchase_supplier_id) must still build and stay read-only, so the slip screens compile and behave as before.

In this view, three hidden bookkeeping columns are set up with `SlipTool.GetTextCellType(readOnly: true)`. They are m_product_id, m_variety_id and purchase_supplier_id, and each is zero-width or not visible, non-focusable, with TabIndex -1. The calls give no length argument and use a parameter named readOnly. The other slip view calls the same helper with a length first and an `isEdittable` flag. GetComboBoxCellType and GetNumberCellType both end in `bool isReadOnly = false`. The text helper's flag is probably being brought into line with that, so neither `readOnly` nor `isEdittable` will resolve as a named argument any more.

At each of the three call sites I will pass `0` as the length and `isReadOnly: true`. That keeps the same meaning, read-only, and matches how the other view now calls the helper for its hidden id columns, which get `0` with `isReadOnly: false`. I am adding the explicit 0 rather than relying on a default. I can't be sure the length parameter will stay optional, and the other callers already give it first. Whether 0 means "no limit" in the helper still needs a look. These columns are filled by code, not typed into, so the limit probably doesn't matter here.

The flag's polarity is the main risk. `isEdittable: true` becomes `isReadOnly: false`, while `readOnly: true` becomes `isReadOnly: true`, and a slip in either direction compiles without complaint. A check should confirm these three columns still produce a read-only text cell type. It should also confirm that the ids can still be read by column position through `_columnPosition`.